The eraser lasso and the lasso selection tool each carry their own copy of the same code. Both contain the same over-UI check for the first click and the same closed-line overlay drawn on the UI document. The copies differ only in the element name and the stroke colour, and they have already started to drift: the select tool's draw step guards against a missing document, but the eraser's does not. I want a single shared implementation that both tools use. Each tool should keep its current colour, name and behaviour, so that fixes to lasso drawing or click blocking land in one place.

EraserLassoController has three pieces of its own. OverUi picks the panel element under the press, converting the pointer to panel space by flipping y against Screen.height. Redraw lazily creates an absolute, full-stretch, picking-ignored VisualElement named "eraser-lasso" on the root and marks it dirty. Draw strokes the closed loop in a light red at 1.5 width. LassoSelectController has almost the same code, with "lasso-select" and a green stroke. Its Draw also bails when uiDocument is null, which the eraser's Draw lacks. Two copies of this much logic is the real problem.

I'll move all of it into one plain class that the controllers own. Its constructor takes a name, a colour and the loop list. It keeps a Redraw(UIDocument) that builds the layer on first use, plus a static OverUi(UIDocument, Vector2). I'm choosing a non-MonoBehaviour over a base controller class because the two controllers read input differently: the eraser uses PointerInput, while select uses Mouse.current directly. A shared base would drag that difference along, whereas composition only shares the drawing and the hit test. OverUi is static because it needs nothing but the document and a point. Each controller passes its own readonly loop list by reference. Because of that, the overlay sees edits without any copying, as long as the controllers keep clearing the list rather than replacing it, and since the field is readonly they can't replace it.

For edge cases, the overlay stores the document only when it first builds the layer. Draw then reads the panel from that stored document, so a Draw callback can never run against a null document. That closes the gap the eraser had. If Redraw is called before the document has a root, it returns without creating anything and tries again on the next call. The controllers create the overlay lazily on the first Redraw, so Initialize needs no changes. The `layer` fields and the local OverUi helpers go away in both controllers. The select controller's press check switches to the static call with its uiDocument. The VisualElement name strings stay the same, which matters if any stylesheet or query targets them.

A test should pin three things. A loop with fewer than two points draws nothing. The layer is added exactly once across repeated Redraw calls, under the given name. OverUi returns false for the bare root and true over a pickable child.